The host's typed input can only reach one live instance of a class, and that is whichever one it finds first. Screens such as leaderboards and buddy lists put many rows of the same class on screen, so a script cannot press a button on a particular row, for example the third one. Add a way to pick the nth live instance of a type when typing a call.

Right now Live splits nothing. It resolves the type name against the game assembly and then the UI assembly, and returns FindObjectOfType(type), falling back to EngineHost.FindAny(type). That gives one arbitrary active instance, or a hidden one if no active one exists. For list rows, such as cells in the leaderboard or buddies controllers, "the first found" is useless. I want Type#3.Method to mean the third live one, counted from 1 the way a reader counts rows. So I split on '#', resolve the type from the first part, and when an index is present I take FindObjectsOfType<Component>(), filter with type.IsInstanceOfType and use ElementAtOrDefault(n - 1). Filtering over Component keeps it working for any runtime Type without a generic call made through reflection.

An out-of-range index yields null and ends in the same "no live" exception, with the full typed name in the message. Zero or a negative number also falls through to that exception. A non-number makes int.Parse throw. I should confirm that FindObjectsOfType returns rows in a stable order that matches the visual order; otherwise "third" isn't the third row. The header comment needs a line for the new syntax. A test should click a specific row by index and check that the matching profile opens.